The assembler library mishandles several cases. A LIB line with a trailing comment loads the comment's first word instead of the named file. Collecting sources fails when the same file is reached twice. A macro that calls another macro with a same-named parameter substitutes the outer value, not the inner one. A missing library file is not recorded as a proper error, with its type, code and line. All four should behave correctly.

In the LIB handling, when Comment is non-empty the file name comes from the first word of the comment, not from Operand. So " lib sub.asm ; library" tries to open "library". The name should always be Operand. In _GetSources, merging nested results and storing the current file both use dict.Add. A file reached through two paths, such as sub.asm when both.asm pulls in main.asm, which itself pulls in sub.asm, and then pulls in sub.asm directly, then hits a duplicate key. Assigning by key makes the entry simply overwritten with the same content. For macro parameters, paramstack.ToArray() puts the top of the stack first, yet the loop runs from the last index down. The outermost binding therefore wins. Iterating from index 0 upward lets the innermost expansion win, which is what nested macros expect. The comment above the loop must change with it.

The file-error paths call AddErrorInfo(WARNING, ERROR, ファイル処理不正, e.Message). Those stray extra arguments probably select a different overload and record the wrong type or message. In pass 1 I pass only WARNING, and in the later catch only ERROR, with IsFileErr still set. Tests should cover several things: a missing lib inside ifp1 makes Execute return -1 with an error of code 68 on the right line; nested IN/OUT macros, both with parameter v, emit 86 05; a commented lib line resolves the correct file; and GetSources over both.asm returns three entries.